Switching FrameDepthEnabled off on the control currently has no visible effect. The core content stays indented by FrameDepth, and the bevelled depth shape keeps drawing. Turning the property off should give a flat control with no indent on either side and no depth shape.

Right now the margin update takes left or right from FrameDepthAlignment and FrameDepth and assigns them to CorePanel.Margin. FrameDepthEnabled never enters that calculation, and a comment says as much. The later block that styles DepthPath sets Fill and Stroke but never hides the path. So disabling the feature leaves both the indent and the drawn bevel. I'll make the margin depend on FrameDepthEnabled, falling back to a zero Thickness when it's false. I'll also set DepthPath.Visibility from FrameDepthEnabled using ControlUtility.BoolToVisibility inside the existing null check. Hiding the path is simpler than skipping the geometry rebuild, and the path stays correct if the flag is turned back on.

This only works if both code paths re-run whenever FrameDepthEnabled changes. I still need to check that the property's change callback reaches this update method.

A test should cover three cases:
- With the flag off, CorePanel.Margin is zero for both Left and Right alignment, and DepthPath is not visible.
- With the flag on, the margin is the one-sided FrameDepth value and the path is visible.
- Toggling the flag at runtime updates both.